When a user file and its fingerprint templates are imported from a colour device's USB disk, the templates come through tagged with the user's internal number (for example 7) rather than the user's ID (for example A007). The import looks templates up by user ID, so those fingerprints are not matched to their users. The password the import loads for each user also appears to be filled from the user name rather than the password. Each template should carry its owner's ID, and each user's real password should be imported.

Today ReadFingerprintData reads template.fp10 (or template.dat) and asks GetFinger10FileData for an int pin, then stores pin.ToString() as UserId. On the colour disk's SSR user file, the number and the user ID differ: user 7 carries the ID A007. LoadUSBData and ImportUser key templates by UserId/colUserId, so a row saying "7" never meets a user whose UserID is "A007". Separately, the call to AddLoadImportColumns passes "username" where the password belongs, so the imported password is probably a copy of the name.

Rather than building a number-to-ID map here from the users table, I am letting the reader do the translation. It still holds the SSR user file it read last, so its GetFinger10FileData, through a ref string, can return the ID whose record carries that number. I take a string userID and store it as is. The order matters: the user file has to be read before the templates. The fallback matters too. When the last user file was not SSR-sized, or no record has that number, the reader gives back the number as text, which is what older disks already produce. The docs for the fingerprint columns need to say which user file the IDs come from. I also pass "password" as the second AddLoadImportColumns argument. Whether anything else reads that column by its old source still needs a look.

The test should read an SSR user file holding user 7 with ID A007, then read template.fp10. It should check that the template comes back as ("A007", 6, the base64 bytes), not 7. That pins down the lookup and its dependence on the user file read first.